Boss06's two guns should switch with its remaining health. At Easy, with 4000 health, only gun 1 should fire once health drops below 70%, and only gun 0 below 50%. Today this doesn't reliably happen, so the fight loses its intended phases. It should follow health correctly and throw no errors.

Boss06 has a flower array of two guns whose enabled flags are meant to track maxBlood against its starting health. With 4000 at Easy, the thresholds are 2800 for 70% and 2000 for 50%. The phase logic probably needs a look: it may decide which gun fires only once, or compare against the wrong base, so lowering health later does not switch the guns as intended. I would rather have the boss re-evaluate the gun selection from its current health every update than switch it inside the damage path, because the damage path would miss any other change to maxBlood.

The test should play level 4 at difficulty 1 and wait until the boss exists and flower[0] is enabled. It then sets maxBlood to 2600 and expects only gun 1 on. Setting it to 1800 should leave only gun 0 on. It must also leave Debug.Errors empty.